Each test class repeats the same setup: resetting the zombie and former-master flags, picking a game mode and team, and defining its own helpers to feed input lines and read voxels. Tests that change those flags also restore them by hand. The default starting state should be set once for every test, and the helpers should be shared, so test files stay short and tests cannot leak state into each other.

Right now MatchTests clears GameInfo.Zombie and GameInfo.WasMaster in its own setup and keeps a private static Do that calls Program.Act on each split line and then runs one UnityHost.Frame(0.02f). Other test classes define At and Info (or Cell) for voxel lookups, and they wrap flag changes in try/finally blocks. The base class already resets the host and sets the master flag in its constructor. That makes it the natural place to also set TDM, the Contra side, and the cleared zombie and master flags, so no test inherits state from an earlier one.

I am moving Do into GameTest as a protected member that keeps the same behaviour. MatchTests then drops its copy along with the flag reset. Its setup still sets PlayerID, Lang, and the master flag for each case, so those stay. Callers of Do elsewhere should probably keep working with the shared version, but I will check them. A test should confirm that a zombie case no longer affects the test that runs after it.